Three things on the map go wrong for players, and the map tests do not catch any of them.

First, if the game is opened on a new day and then closed without collecting the daily reward, the reward and the streak are lost. The reward should still be waiting on the next launch.

Second, a portal can still hold an item that a content update has since removed from the catalogue. Opening that portal's start screen then fails. It should open normally and show its other rewards.

Third, after a won level, gold on the map appears on every portal or on none. Each portal should roll for gold separately.

The daily reward screen appears to treat the day as played as soon as it works out the reward. In calculateReward it records LastPlayDate and StreakDays even if the player never taps collect. So if a session only shows the screen and then ends, the next launch that day finds the day already used. The date and streak should be saved only when the reward is taken. In Job3 I will open a session that waits, shows the screen, checks for "DailyReward/Content/Day1/Reward/label: 50 Coins", and closes without clicking anything. The existing day-one session then runs on the same data and must still find the reward. The rules test that expected calculateReward to write LastPlayDate and StreakDays no longer describes the wanted behaviour, so those two assertions go.

For the removed item, I want Job4 to build a real catalogue that lacks ring_earth. The test copies ItemsAndCollections.xml from StreamingAssets into the player's data folder, leaving out every line that mentions "ring_earth". It then puts "item:ring_earth*" at the front of portal 1's rewards, ahead of the moved rewards. After the player clicks portal 1, the screen must contain no "Exception" and must still list the Rune Stone and the Teapot. I would rather skip an item the catalogue no longer knows than throw it away from the saved rewards. It may be offered again if a later catalogue restores it. Where exactly the lookup fails still needs a look, probably where reward labels are built on the start screen.

The gold problem comes from Portal itself. When a_force is set or HiddenObjectGame.lastGameWasWon is true, each portal calls UnityEngine.Random.InitState(DateTime.Now.Millisecond) before comparing against its threshold. That threshold is 0.25, raised when a coins potion is active. Every portal on the map does this within the same millisecond or so, so every portal gets the same seed and the same roll. That explains all-or-nothing gold. Reseeding is the cause, so the fix is to stop reseeding and let every portal draw from the one running sequence. Seeding from a counter or the portal index would still be reseeding, and it would make the rolls predictable in a new way. Removing the call is simpler.

Job8 has to pin this down. It needs enough portals for the result to mean something, so it starts with unlockedScenes at 19. Before clicking next, the test installs a known generator, new Random(1), as the "rng" static of UnityEngine.Random. After the map comes back, it asserts that the same object is still in place, so nothing reseeded. Reseeding through InitState probably replaces that generator, which is why Assert.Same catches it. At the end the test shows the map after the reward screen closes. It counts "MapGold(Clone)/gold: gold" and requires a count between 1 and Storage.sceneCount - 1. With a fixed seed that bound should hold reliably, and it rules out both all and none.

Edge cases: the daily check must still work on a true second day, which the rest of Job3 already covers. The filtered catalogue must drop only the ring_earth entries, because a broader filter could hide a different bug. The rest of Job8 stays as it is: the slot reward of 25 coins, the ad roll, and the extra 50 coins after CloseButton. The other test files change at the same time for their own fixes, and I will leave them alone here.